Our data-access helper and the shop user-key helper sit in an "Other" namespace under names that suggest leftover, miscellaneous code. In fact they are the main way the shop bills, household lines, salesmen, DB users, company records and permission checks reach the application's main database. The naming misleads anyone reading or extending these classes. Every caller should move to the renamed main-data namespace and classes, with the same behaviour. Nothing should still refer to the old "Other" names, so new code has one clear entry point.

Today every data call in this file goes through OtherDb, imported from EVTAVIA.BLL.Other. Paging calls OtherDb.Query and then OtherDb.Slice with an offset of (Math.Max(page, 1) - 1) * pagesize. The bill operations use OtherDb.Execute and OtherDb.Scalar with named parameters. Wherever a row records who made it, such as the Operator column of Shop_HttpBill and Shop_HttpPromoPtype, the value comes from OtherUser.Key(user). The helper itself is fine. The issue is the name: it reads as a side utility, yet it backs the core shop tables and Belrator_Employee.

I am renaming rather than adding a second name. The namespace becomes EVTAVIA.BLL.MainData, the database helper becomes EvtaviaDb, and the user-key helper becomes ShopDataUser. I could keep the old classes as thin wrappers, or put a using alias at the top of each consumer, and the build would still pass with a smaller change. I am not doing that, because it leaves two names for one thing, and the misleading one would keep appearing in new code. A clean rename at every call site is mechanical and easy to review.

The rest of the change must be a pure rename. The SQL text, parameter names and argument order stay as they are. That includes the CONCAT(BillName, '-', @n) copy, the "sh" plus 16-hex-character bill id, and the early return when the copy inserts nothing. The column whitelist in the price/qty/comment setter and the n > 0 and > 0 return checks also stay exactly as they are.

ShopDataUser.Key must return the same value OtherUser.Key did. Existing Shop_HttpPromoPtype rows are matched on Operator. If the key format drifted, SavePromoHttpDtype and Delallpcp would silently stop finding a user's picked goods.

Other files use members that do not appear in this file: ScalarIn and ExecuteIn, which take a database name for DBUser maintenance, and the Database property passed to StandInConnection.ForDatabase for the transactional Update. All of these need to exist on the renamed class unchanged. The classes' own definition file has to move namespace and change names too. That probably also means any project file or other consumer that lists it, and I still need to check those.

Beyond this file, the DBUser code, the BWLT_DY query, the company and customer helpers in DBUtility, and the permission check in EVTAVIA.BLL all swap their import and calls the same way. I will search the whole solution for "BLL.Other", "OtherDb" and "OtherUser" so that nothing still depends on the old names. That includes views or scripts that are compiled only at runtime.

For testing, the main thing is that the solution builds with no reference to the old names left. Beyond that, tests should confirm behaviour is unchanged. Paging should return the same slice and total count, including page 0 or below being treated as page 1. Copying a bill should produce a new header and duplicated detail rows, with Operator set from the user key. Saving picked promotion goods should move them into the bill and clear the picker. The DBUser add, change and delete paths should still act on the named database passed in.